The event tests reach the event's song by playing it straight away, which skips how a player actually gets there: ordinary songs earn event tickets, and those tickets are what the event runs on. The tests should first play an ordinary song, confirm it awards the event's tickets, and only then play the event song with the wanted score. Otherwise ticket handling goes untested and the setup may no longer match what the server expects.

Right now `Played(score)` fetches the musical list, spends on `EventSong` (2001), finishes it with the given score, and returns `Status.playerBasic.id`. Every step is hardwired to the event song, and no ordinary song is ever played, so nothing checks `addEventTicket` on a finish result. If the event song is meant to be reached with tickets earned elsewhere, probably nothing in this setup gives the player those tickets.

I'll turn the list, spend and finish sequence into a helper that takes the song and the score. `Played` then calls it twice: first for song 1001 with 10000, asserting `Status.musicalFinishResult.addEventTicket` is 10, then for `EventSong` with the caller's score. Reusing one helper keeps the two plays identical, so they can't drift apart. `from` is still taken inside each call, so the second play's checks don't match answers left over from the first. The finish check now passes an extra argument, 1, to `Answered`. I still need to look at what `Answered` does with that third argument, because the other checks pass only two. The ticket assertion should fix the exact amount earned from one ordinary play. Callers that use the returned player id keep working, since the return value doesn't change.